UI tests that drive the cost model form must each collect the message boxes raised during a run and remember to assert that there were none. A forgotten check lets an unexpected dialog slip by silently. Any unexpected message during a UI run should fail the test on its own.

In TypedDecommissioningReachesTheEstimate, the test stores the result of Ui.Run in Msgs and then calls Assert.Empty(Msgs). Inside the run it checks the label in FGDetNPP column 0, row 10, and edits FGDetNPP and FGDetH2G. It then clicks CmdQuickEst and asserts that SpDCCost_NPP is 0.1 and that the first column of table row 5 is positive. The guard against stray dialogs only exists because each caller writes it by hand, so one forgotten Assert.Empty hides a real error popup.

I am moving that check into the harness: Ui.Run itself should fail when a message box appears, and callers should stop receiving the collected messages. This test then just calls Ui.Run with its lambda and keeps every inner assertion unchanged. Other tests that capture and check messages probably need the same cleanup. Any test that expects a dialog on purpose still needs a look, because it will need a separate way to allow one. The harness should be covered by a test that deliberately raises a message inside Ui.Run and expects a failure.